The match finder's choice between an L and a T shape is not covered by any test. A row of three meeting a column of three can be told apart only by where they meet, and that decides which booster the match gives. A regression here would go unnoticed. The wanted outcome is a test that checks both shapes at the same cell.

The booster tests already boot a level with Play.Boot, paint cells with PaintShape, and reach into ElementMatchesFinder through Start.Get. Nothing pins whether Find returns MatchShape.L or MatchShape.T when a row of three and a column of three share a cell. Whether the meeting point is an end of the column or its middle is exactly what separates the two shapes. I want both cases side by side, with the named cell kept at row 2, column 2, so only the column's placement differs. In the L, the row "RRR" at row 2 meets a column running down from its last cell. In the T, the column has one cell above and one below that same cell.

I'll use a small case table and reboot level 3 for each case, so nothing from the first paint leaks into the second. The test should assert only the Shape of the match found at that cell, since the booster it leads to is a separate concern. I probably need to check that PaintShape treats empty rows and "." as cells left alone.